The print and print-preview window for the accounting (contabilità) produces no pages. Setup subscribes the print document to a page handler that the form does not provide, so nothing is ever drawn. We want preview and print to output the plant logo at the top of the first page, when one is set, followed by the full accounting text. The text should run over as many pages as needed without cutting lines in half, and a second preview or print should again start from page one.

The form's setup already wires `PrintDocument.PrintPage` to `PrintDocument_PrintPage`, but the form has no such method. The print path therefore has nothing that draws a page. The data comes from `frmContabilita`: the text in `rtbContabilita.Text` and an optional image in `PicLogo`. The state needed across pages is `SaveI`, `CntPage`, `FaseStampa`, `y`, `AreaDisponibile`, `CustomFormat` and the fitted-character counters. Since the handler is meant to use these names, they are probably fields declared elsewhere in the class. I still need to check their types, and check that `CntPage` starts at 1.

I want a paging loop driven by `MeasureString` with `StringFormatFlags.LineLimit`, which returns how many characters fit as whole lines in the remaining area. I draw exactly that substring, then advance `SaveI` by it. Simply drawing the whole text into the margin rectangle would clip and lose the rest. Printing the rich text through the control would keep its formatting but needs far more plumbing. The plain `Text` in a small monospace font keeps the columns aligned, which is what matters for accounting.

The logo is drawn only while `FaseStampa` is 0 and an image exists. It is scaled down, never up, so it fits both the margin width and a fifth of the margin height. The text area then starts below it. Several edge cases matter. `HasMorePages` must also require `Characters_Fitted > 0`; otherwise a page with no room for a line would loop forever. Empty text should print one page and stop. On the last page I reset `SaveI`, `CntPage` and `FaseStampa`, so a preview followed by a real print starts over. A test should preview a long text and check the page count. It should also check that a second run gives the same count and starts with the logo again, and that an empty text terminates.